The protobuf deserializers in Notifier.protocol (MailOperation, LicenseOperation, ExternalServiceOperation, IssuePresetsOperation) carry needless noise. Each one copies the key's field into a throwaway local just to test it against zero, and it casts to long where the conversion already happens implicitly. This makes the generated-style readers harder to scan. I want them tidied so they read plainly, with no change in behaviour.

Each of these deserializer classes has an unknown-field branch in the read loop. That branch reads a Key through ProtocolParser.ReadKey, stores key.Field in a local uint named field, and throws an IOException when it is 0U; otherwise it skips the key. The local is used only once, so I can test key.Field == 0U directly. The exception type and message stay as they are. DeserializeLengthDelimited casts the result of ProtocolParser.ReadUInt32 to long before adding stream.Position. DeserializeLength casts an int length to long before adding it to stream.Position. Both casts are redundant. uint and int widen implicitly to long, so the arithmetic and the limit value are identical either way.

I'm dropping the cast and the local rather than restructuring the loops, because the aim is readability only. The limit checks against stream.Position and the skip logic stay untouched. The same pattern repeats in every operation class, so I'll apply it uniformly across all of them rather than leave them inconsistent. One edge case to keep in mind: dropping the cast on ReadUInt32 must not turn the addition into uint arithmetic. It doesn't, because the value is assigned to a long first and then incremented. A test should pin down that a stream containing field id 0 still raises the same IOException. It should also check that length-delimited and fixed-length reads stop at the same boundary as before.